Some code in the chart and waveform controls is noisier than it needs to be. It has casts on values that already have the right type, temporary variables used only once, and string.Format wrapped around constant strings. I want these tidied so the code reads cleanly, with no change in behaviour.

In this control, the data loop calls dataProvider.GetData with (int)tagInfo.index. That cast is probably redundant, but I still need to check that tagInfo.index already has the parameter's type. If it does, dropping the cast changes nothing. If it is wider, the cast has to stay. The DPI scaling method copies gr.DpiX and gr.DpiY into locals that are used only once. Dividing the properties by 96.0 directly gives the same hScale and vScale passed to waveForm.SetScale, so the locals can go.

The same cleanup applies in the sibling controls. The cursor-value grid casts ws.logicalChNo to Int32. The chart setup calls string.Format on the literal format strings "F3" and "0.0". The diff-value check is written (statusB) >> 8 == 0. It already shifts before comparing, so I'll move the parenthesis to make that grouping visible. Since none of this should alter output, the useful tests are regression checks: the scale factors at 96 and 144 DPI, and the diff cell being empty whenever either status has a nonzero high byte.